The sequence basics report gives the wrong total when no-result sequences are parsed into their own list instead of being counted by the loader. The line "Total number of sequences in data sample (with list of no result sequences)" adds only the loader's no-result counter to the productive, non-productive and unknown lists. Parsed no-result sequences are left out, so this total is too low and their percentage is computed against a denominator that leaves them out. Both figures should include the no-result sequences, however they were obtained.

Today the report builds the "with list of no result sequences" total as productiveList, nonProductiveList and unknownList counts plus this.loader.counterSummaryNoResult. The block below it branches on basics.noResultList.Count. When that list is non-empty, it prints the list's count as the number of no-result sequences, and it computes their percentage by dividing by the same three lists plus the loader counter. So parsed no-result sequences are counted in the numerator but never in the denominator, and the "with" total leaves them out entirely. The else branch reports counterSummaryNoResult as the no-result number, which shows the counter is how the loader accounts for them when they are not parsed.

The fix is to add basics.noResultList.Count to both the "with" total and the percentage denominator, alongside the loader counter. I keep both terms rather than switching between them. Probably only one is non-zero in a given run, depending on how the loader reads the data, and summing them means I don't have to depend on that assumption. If both were ever filled for the same sequences, they would be counted twice, so that still needs a look in the loader. The "excluded" line correctly leaves both out and stays as it is. I reword the comment so it says the added no-result sequences may be parsed or counted.

A test should load an archive that contains a "No result" row through the whole load. It should then read the basics report and check two things: that the "with" total is one higher than the "excluded" total, and that the percentage equals noResultList.Count divided by that larger total, times 100. The InvariantCulture setup makes the number formatting predictable for that check.